In the gallery transactions code, when a transaction throws and returns false, the head folder's file watcher stays disabled. After a failure the folder stops noticing changes on disk. The watcher should be turned back on whether the operation succeeds or fails.

Two transaction methods share a shape. Each disables the head folder's file watcher, does its work inside a try, and re-enables the watcher only after the try succeeds. The catch block logs through DocumentationPlugin.Log and returns false straight away, so it skips the `if (headFolder != null)` re-enable that follows. The first catch even has a comment admitting the watcher stays off. Once that happens, any later change to the folder on disk goes unnoticed until something else turns the watcher back on.

The smallest fix is to set EnableFileWatcher to true in each catch, with the same null check on headFolder, before returning false. I'll also rewrite the stale comment. A finally block would be tidier, but it would also run on the success path, which already re-enables the watcher. Reshaping the flow to use finally is a larger change than this bug needs, so I'll leave it.

A test should force an exception inside each transaction. It should then assert that the method returns false and that headFolder.EnableFileWatcher is true afterward. It should also check that a null headFolder does not throw.